On Schedule CR page 4 in the hub, double-clicking a scratch-pad line such as the education carryover credit does nothing, although the same gesture opens the line's scratch pad on the schedule's pages 1 and 2. Preparers cannot itemise those amounts or save supporting rows for them on this page. Double-clicking any scratch-pad line on page 4 should open its pad, and the rows saved there should be stored against that line.

In the page 4 constructor, after the save button is named cmdSave and added to the controls, nothing wires a DoubleClick handler to the masked edit boxes that carry scratch-pad data. Pages 1 and 2 probably subscribe their lines to a shared handler, fnScratchPadValue. That would explain why page 4's fields, from txtVaEduCarryOvrCrd through txtVaWrkTotEligiCrd, ignore the gesture. I should confirm that the handler is reachable from this page and that it finds table and field names the same way it does on the other pages.

The fix is to attach fnScratchPadValue to each of the eighteen UltraMaskedEdit fields in a loop placed right after the save button setup. The designer code for this screen is not in the tree, so subscribing in the constructor is the place I can edit. This also stays consistent with the behaviour of pages 1 and 2. I need the list to cover exactly the page's scratch-pad lines. A field missing from it would stay silent, and a field that does not belong would open a pad it should not.

The test opens CRP4 on a fresh return and makes txtVaEduCarryOvrCrd the active control. It then raises OnDoubleClick through reflection. The pad opens modally, so a timer polls Application.OpenForms for frmZentaNexScratchPad, adds a row of "CARRYOVER" and "450" to its grid, clicks cmdSave, and closes the pad if it is still visible. The test asserts that va_scratchpad_info holds line_elrevan "450" for table va_CR_edu_imp_crd and field va_edu_carry_ovr_crd, which pins both the opening of the pad and the row being stored for the line.